When a queued outgoing record is sent to the web exchange, the sender sub-login is taken from whoever is currently logged in. The sub-login that actually created the record may be a different one. The exchange then names the wrong sender, and the receiver sees the delivery as coming from the wrong person. Each sent entry should carry its own originating sub-login.

In makeWWWEntry, the row read from getSendWWW already supplies dateRegistration, dateExecution, alienLogin and alienSubLogin. SubLoginSender, however, is filled from userName, which is probably the sub-login of the current session. The sync may run on a timer thread after another sub-login has logged in. In that case every pending record goes out under the current user instead of its author. The row appears to carry a mySubLogin column. Using it keeps the sender consistent with how the receiver fields are already sourced. I still need to check that the query behind getSendWWW selects mySubLogin, and that it is filled when the record is queued. Otherwise ToString on a missing or null value would fail or send empty text.

The test should reproduce the situation. Alice sends a record to Bob, Carol becomes the current sub-login and syncs, then the receiver syncs. The received GetWWW row should show FromSubLogin as the original sender, not Carol.